The example's device-model lookup reaches the paired model by reflecting on a property called "pairedDevice", read by its string name. That breaks silently when the property is renamed or reshaped. The lookup should use the extension's typed device model instead, so it stays correct as the paired classes change.

Right now `model(ConfigurableDriverEntity)` calls `GetType().GetProperty("pairedDevice").GetValue(device)` and casts the result to `SOLNOTECBaseDevice`. The name is only a string, so the compiler can't catch a rename. If the property ever goes missing, `GetProperty` returns null and the call fails at runtime. I'm reducing `CPLLCSDKPaired.pairedDevice` to a getter over `Device`, so that property is no longer where the state lives. The reflection call would probably still resolve for now, but it points at the wrong place. Every paired entity derives from `CPLLCSDKExtensionBase`, which exposes `Device` as a `SOLNOTECBaseDevice`. That means one cast gives the model directly, with no reflection and no extra cast. For this I need `SOLNOTEC.SDK.Extension` imported.

One edge case: an entity that is not an extension now throws `InvalidCastException`. Before, the failure was a null-reference failure. Both fail, so callers should only pass paired entities. The other classes are dropping the unused `Pairing` and `_name` members too, and this code doesn't depend on either. A test should check that after `updateDevice` swaps the model, `model()` returns the new object.